The colour-adjustment and masked-adjustment code in ColorControl, like the other pixel loops in the app that use LockBits, walks bitmap memory with an IntPtr rebuilt from a 32-bit integer. In a 64-bit process, Scan0 can lie above the 32-bit range. There the pointer conversion overflows, or the loop reads and writes at the wrong address. It should work in 64-bit processes as well as 32-bit ones, so that colour and mask adjustments don't crash or corrupt memory when the app runs as 64-bit.

Each pixel loop here locks the bitmap, takes Scan0 and writes the channel bytes with Marshal.WriteByte. It then moves the pointer by converting it with ToInt32, adding 4 or the row padding, and casting back to IntPtr. The masked path reads the mask's blue byte through bmp_prt. That pointer is rebuilt from T, L, bmp_stride and bmpSR.Width. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits, so the code only works while the memory happens to sit low or the process is 32-bit.

The least invasive fix is to do the same arithmetic in 64 bits: ToInt64 plus the offset, converted back to IntPtr. On 32-bit the value still fits, so behaviour there probably stays as it is. IntPtr.Add or an offset argument to ReadByte/WriteByte would also work. However, the code's existing pattern of rebuilding the pointer and casting is what every loop uses, and keeping that pattern keeps the change mechanical and easy to review. The offsets (stride, 4*(T*Width+L)) are still Integer products. That is fine for normal image sizes, but very large bitmaps could still overflow before the widening, and that is a separate concern.

The same ToInt32 pattern also appears in ImageFunctions, EffectControl, ImageSplitForm and a region-building routine. Those need the identical replacement, and I should search the project for any remaining ToInt32 on pointers. A useful test runs the colour adjustment, both plain and through a mask, in a 64-bit process on a large bitmap. It should check that no exception occurs and that pixel values match a 32-bit run, including a bitmap whose stride has padding.